In the Ride component, the integer read from the per-character "LaunchedMountStatus_" PlayerPrefs key is stored in a local called `flag` in two methods. The name says nothing about what the value means, so the mount button and `mMountClose` logic is harder to follow. Give it a name that states its meaning, with behaviour left unchanged.

Two methods in Ride read PlayerPrefs.GetInt("LaunchedMountStatus_" + the main character's name) into a local named `flag`. The first uses it, together with the map's mNotmount, to pick which mount-launch button background is visible. The second branches on it to set DisplayMap.mTarget.mMountClose and write the opposite value back to the key. The surrounding comments already call it "the saved flag", but the generic local name hides that it is the launched-mount status. Renaming it to `launchedStatus` in both places ties the variable to the key it comes from.

The change is purely cosmetic. Both locals are method-scoped, so each rename touches only its own declaration and the one comparison against 0, and nothing else should change. I keep the key string, the `== 0` checks, the mNotmount check and the write-back exactly as they are. I don't pull the repeated key expression into a helper, because that goes beyond a rename. No new test is needed. Existing behaviour should hold: status 0 or a no-mount map shows the first background, and toggling alternates the saved value between 0 and 1.